Two problems in copy and paste. When copied cells contain non-ASCII text such as accented letters or symbols, other applications get a broken HTML clipboard entry. The fragment and document end offsets in the header are counted in characters, but the format expects UTF-8 byte positions, so receivers cut the content in the wrong place. Separately, if a paste throws partway through, the file is left with import mode on and undo registration paused, so later edits behave wrongly. The offsets should be correct byte positions, and a failed paste should restore both flags.

When building the HTML clipboard text, the code appends a fixed header with ten-character placeholders, then the HTML, and records positions with clipboard.Length. That is a count of UTF-16 characters. The HTML clipboard format defines these offsets as byte positions in the UTF-8 encoded data, so they only match while everything is ASCII. Once the copied cell text contains a character that takes two or more bytes in UTF-8, the recorded EndFragment and EndHtml values come out too small, and the receiving application truncates or misplaces the fragment.

For endFragment and endHtml I'll take Encoding.UTF8.GetByteCount over clipboard.ToString() at those points instead of using the character length. Re-encoding the whole builder twice costs a little, but clipboard payloads are small and this keeps the code close to its current shape. Keeping a running byte tally as each piece is appended would also work, but it adds state for little gain. The header stays ASCII, and the {0,10} padding replaces each ten-character placeholder with exactly ten characters, so offsets measured before the substitution remain valid in bytes too. startFragment is still taken from clipboard.Length. I haven't confirmed that everything appended before the fragment is ASCII, so that one still needs a look. I'll also reword the header comment so it says UTF-8 byte offsets.

In Paste, the code sets ImportIsRunning, registers one Row action with the undo manager, and sets IsRegisteringPaused before calling PasteTasks or PasteResources. It clears both flags only at the end, so any exception from either paste path leaves them set. The doc comment even says so. I'll put the paste calls and the _numHiddenRows reset in a try and clear both flags in a finally. RegisterAction stays before the try. The undo entry for a failed paste then remains registered, and whether undoing a half-finished paste behaves sensibly still needs checking. The summary comment changes to say the flags are cleared even when an exception escapes.

Tests should copy a cell containing multi-byte text and check that the EndFragment and EndHtml header values equal the UTF-8 byte lengths at the matching points, and that slicing the encoded bytes with them gives back the fragment and the end of the HTML. Another test should force PasteTasks or PasteResources to throw and assert that ImportIsRunning and IsRegisteringPaused are both false afterwards.